The multi-graph form (frmMGraph) starts with a long block of declarations before any of its logic: drawing state, data arrays, cursor positions, and WithEvents references to its picture box, scroll bar, text boxes, button, save dialog and radio button. The form is a partial class, so these declarations should sit in one agreed place and not clutter the top of the code file. After the change, the code file should open directly on its low-level graphics routines. The form must build, draw, scroll and respond to its controls exactly as it does now.

Right now frmMGraph declares everything up front: the Graphics object gimage, copymode, the mygx/mygy coordinate pairs, mypen and mybrush, the data arrays (tdata, ydata, zymax, zymin, mean), the axis limits and their per-plot arrays, startno/stopno, the two vertical cursor points and their values, the flags changeonly and scrollonly, the vcdata cursor data, the hname/hdata pair, and the Public pointsize. After those come the WithEvents controls pctGraph, hsbRegion, txtDispNo, txtDispStart, txtDN1, txtDNo, txtAMin, txtAMax, txtPStep, cmdMissing, SaveFileDialog1 and rdbData1. The class is declared Partial, and the controls especially are normally owned by the part that builds them. Keeping these here means the state and control references are split from their construction and bury the routines under a wall of fields.

I'll take the whole block out of this file instead of trimming it one field at a time. A field can't be declared twice across parts of a partial class, so doing half the block would leave the form in a confusing state. The risk runs the other way too: every name has to stay declared in exactly one other part of frmMGraph, with the same type and access. I still need to check that. pointsize has to stay Public, because other code probably sets it. pctGraph has to stay Public WithEvents. The rest should keep Private or Friend as they are now. Any Handles clause on pctGraph, hsbRegion, rdbData1 or the text boxes needs its WithEvents declaration to survive, or the handlers stop compiling.

Other files don't need to change for this. A check should confirm that the project builds and that the graph form opens and draws. It should also confirm that scrolling with hsbRegion and setting the display range still update the plot, the vertical cursors still report values, and the missing-data button and save dialog behave as before.